In the advanced settings view model, the helper that forwards property-changed notifications from a side's view model uses vague local names: the parameter is called "property" and the cast event args "e2". This makes the forwarding logic harder to read and review. Rename these so the intent is clear, without changing behaviour.

ChainPropertyChanged takes a SideViewModel and subscribes to its PropertyChanged. When the changed property is SerialisedValue, it re-raises PropertyChanged on this object under the given name. If the incoming args cast to SidePropertyChangedEventArgs, it raises an EulearPropertyChangedEventArgs carrying the old value, QualifiedIdentifier and the side. Otherwise it raises a plain PropertyChangedEventArgs. The parameter is called "property", but it is really a view model for one ear side. "e2" reads like a throwaway second event. Both names hide what the code is doing, and they sit next to the lambda's own "s" and "e", which adds to the confusion.

I'll rename the parameter to sideViewModel and the cast result to sideArgs. The null check, the subscription, the name comparison and the conditional invoke stay exactly as they are. This is a purely local rename: the parameter name isn't part of any call site, because the callers pass it positionally. No tests need to change; the existing forwarding behaviour should stay as it is.